When the engine sends a fresh requirements report that has fewer classic areas than the one before, the area-mapping page of the migration wizard does not follow it. Rows that were built for the earlier report stay on screen. Reused rows keep the old area's id and name, so the mapping the user sees no longer matches the mapping being edited. After such a report, the page should show exactly one row per remaining mapping, with the right area name and the right selected target area. Nothing left over from the dropped area should appear.

Today the list control refreshes by walking `AreaMappings` and reusing any row already stored in `_rows` at that index. `UpdateRow` only calls `ConfigureComboBox` on the two choice cells. The id label, the name label and the combo data sources stay as they were set when the row was first created. Nothing happens to rows whose index is higher than the new mapping count, so those controls stay in the table layout panel. If the first area is dropped, row one still says "Vertraege" and an orphan second row remains. The table reset also tests the property `AreaMappings` for null instead of the `_areaMappings` field, and that check probably needs a look too.

I keep the row reuse and make `UpdateRow` complete. It takes the classic area from `_areasDmsClassic`, rewrites both labels, swaps the client and case-file data sources for that area's Guid, and places the labels in the row's cells before configuring the combos. After the loop, any entry in `_rows` with a key above the last used row has its labels, combos and combo labels taken out of the panel. Throwing every row away on each report would also work, but it would rebuild controls on every push and undo the batching under `SuspendLayout`. The dispose path in the reset also needs to dispose the combos' labels, which it skips today.

The test loads the page and waits for a `PropertyChanged` on "IsCaseFileColumnVisible" as the sign that the new report has arrived. Before that wait it pushes a report with area 7 and its mapping removed. It pins down three things: "Personal" is among the visible labels, "Vertraege" is not, and the only visible combo holds 62.